Across the language add-ons, code has to cast to get the right types: token and AST node ids are cast to int in switch labels, and type parameters and type definitions are cast to ITypeReference before an icon key is looked up. This noise hides intent. The same behaviour is wanted without those casts.

In this content provider, two places build the icon for a quick-info entry. One is for a method's type parameter and the other is for a type definition. Both call GetCommonImageKey after casting the object to ITypeReference. The switches in other files compare node and token ids against enum members cast to int. This points to a type-level change to what Id returns and to the parameter types that GetCommonImageKey accepts. After that change the casts are redundant, so I drop them here and call GetCommonImageKey(typeParameter) and GetCommonImageKey(typeDef) directly.

I still need to confirm that a GetCommonImageKey overload accepts these objects directly. If the cast selected a specific overload, removing it could pick a different one and change the icon. The comment warns that type parameters don't know their kind, so the generic-argument icon must stay. A test should check that the icon key for a method type parameter and for a class definition is unchanged.